Three puzzles misbehave in real scenes. When the dining-room puzzle's collider is not assigned in the Inspector, it can be missing when the scene manager checks the puzzle at startup. Leaving the arrows puzzle through its exit button leaves the puzzle camera switched on. On the access-control keypad, a pressed key slides sideways instead of going in, whenever the keypad is mounted rotated, for example on a side wall. Each should work: the collider found on its own, the camera off after exiting, and keys pressing in and springing back whatever the keypad's orientation. The puzzle tests should cover all three.

The dining-room manager, GestorPuzzleComedor, looks up its own BoxCollider in Start when colPuzzle is null. GestorEscena.Start may call comprobarPuzzle before this Start runs, so the lookup can come too late and the collider is still null at that point. The existing test hides the problem because it sets colPuzzle through the Inspector helper. I'll move the fallback lookup into Awake, which runs before any Start. In the test I'll stop assigning colPuzzle and leave a note saying the puzzle finds its own trigger, so the fallback path actually gets exercised.

GestorCondicionesPuz.salirPuzzle fades out, restores the main camera through BtnInteraccionAcciones and re-enables the player, but it never turns objetoCamara off, so the puzzle camera keeps rendering. I'll disable it right after the fade. For the arrows test I need a way to leave, so in Preparar I'll build a button on the canvas wired to g.salirPuzzle and keep a reference to it. After the existing solved-state assertions, the test fires a PointerClick on that button and asserts that objetoCamara.enabled is false, before Recargar.

The keypad bug is in PulsarTeclas. It calls Transform.Translate with tr.forward. Translate works in self space by default, so handing it a world-space direction rotates the motion a second time. With no rotation the two agree, which is why the current test passes. With the keypad turned 90 degrees about Y, the key drifts along local x while the clamp watches localPosition.z. Using Vector3.forward keeps the motion on the key's own forward axis. I could instead pass Space.World, or set localPosition directly, but Vector3.forward is the smallest change that matches the clamp against startPosZ.

To pin this down, the keypad test rotates the ControlAcceso object by Euler(0, 90, 0). Right after pressing, it asserts that key 2's local z lies between 0.05 and 0.125, which proves it moved along its own forward. After Correr(2) it asserts local z is exactly 0 again, which relies on the clamp snapping back to the start position. The remaining door-state and save-data assertions stay as they are and should still hold, since only the key's movement changes.